The message classes do not all build, because some name field types through a nested `PrimitiveType.FieldTypeConstants` path and others use `PrimitiveType` directly. Field definitions should use one form everywhere, so the project compiles and field metadata keeps the same meaning.

In this class, the `cloudPool` field is described twice with the same `Fdef`. One place is the `getFieldDef` branch for `field == 1 && fieldId == 9947121`. The other is `getAllFields`, which appends it after `base.getAllFields()`. Both places give its type as `PrimitiveType.FieldTypeConstants.MESSAGE`. Sibling message classes already write `PrimitiveType.MESSAGE`, so the nested path is probably a reference that no longer resolves against `PrimitiveType`. I am making this class match them rather than adding an alias or wrapper for the nested form. Two spellings of one constant would let the classes keep drifting apart.

I change only the type reference. The name "cloudPool", the id 9947121 and both flags stay `false, false`. The same rewrite has to reach every class that still uses the nested path. The positional-flag cleanup in classes that pass named arguments whose names disagree probably belongs in the same sweep. A test should check two things. First, `getFieldDef` for field 1 and id 9947121 returns a MESSAGE definition with the same flags. Second, `getAllFields` contains an identical entry for `cloudPool`.